When a row or column at index 0 is deleted, merged-cell regions keep their minimum coordinate instead of shifting like they do for any other index. This leaves union cells misaligned or wrongly sized after removing the first row or column. The zero-index special case should apply only when adding.

In UnionCellsManager, the two coordinate-delta routines (one for columns, where the comment mentions the left edge, and one for rows, where it mentions the top edge) start with deltaForMaxCoordinates set to minus DEFAULT_AMOUNT_CHANGE_OF_ROWS_COLUMNS. When index is 0 they force deltaForMinCoordinates to 0. The comment explains why: when inserting at the very edge, a union's minimum coordinate should not move to -1. That special case fires no matter which operation runs, though. So when a row or column at index 0 is removed, union minimums are held in place when they should shift like any other index. This probably breaks merged regions touching the first row or column.

My fix is to require addState == ModifyTableStates.Add alongside index == 0 in both places, so deletions at index 0 go through the normal path. Rows and columns share the same logic, so I change both together rather than only one. Tests should check that adding at index 0 keeps the zero-minimum behaviour, and that deleting at index 0 shifts union coordinates the same way deletion does elsewhere, for both rows and columns.